The client networking code has several small spots that read awkwardly. There is a log message built through interpolation of a literal number, a redundant null-conditional right after an explicit null check, a loop that copies each frame into a throwaway variable, and a query value produced by calling ToString on a literal. I'd like these cleaned up so the code reads plainly, with no change in behaviour or output.

These are all readability fixes in the client class. The drop handler logs "Dropped connection. Attempting to reconnect in {10} seconds." as an interpolated string. The braces only wrap a constant, so a plain literal with the same text is clearer. In the disconnect path, the code calls Socket?.Close() inside a branch that has already checked Socket != null and Socket.IsAlive, so the "?." suggests a null case that cannot occur there. In the spectator frame sender, the loop assigns frames[i] to x and then interpolates x. Interpolating frames[i] directly produces the same comma-separated string.

I'm keeping the indexed for loop and the string concatenation rather than switching to string.Join or a StringBuilder. Either would be a behavioural-adjacent rewrite with more risk than this cleanup justifies. For private channels, 1.ToString() becomes the literal "1". That is probably the same value under any culture, since integer formatting has no separators. Nothing else needs to change. A useful test would check that the encoded frame string and the "private" query parameter come out identical for a sample input.